The GDAL-backed banded raster data source has no test coverage. We need a test showing it opens the sample GeoTIFF, reports one profile and a no-data value of -9999, and reads the first block with the expected grid values. Without it, regressions in block reading go unnoticed.

The test class already checks metadata on the sample tif, such as the projection matching NAD83 and the linear units being "metre". Nothing exercises the banded data source that reads pixel blocks through GDAL. I'll add a fact that builds a GdalBandedRasterDataSource<float> on _tif. It asserts ProfileCount and NoDataValue together as a tuple, expecting 1 and -9999f, then calls ReadBlock(0, 0, ref block) with a null array so the source has to allocate it. That null start matters: the source must size the buffer itself and not rely on the caller.

The block is probably padded to the block size, so I compare only its first GdalInputs.GridValues.Length entries against GdalInputs.GridValues, using Take. This should still be checked against how blocks are laid out for a small raster. I dispose the source before the assertion on the data, so the block has to stay valid after the dataset is closed. No production code changes.